The test helpers carry public utilities that are not worth keeping as separate entry points. The generic SQL-execution helper has only one job left, setting up a sample database. The dialog helpers also have a "Yes" responder that is probably unused. I want the helper surface trimmed to what the tests actually need, so it stays small and clear.

Right now the method that builds a sample database makes a temp directory, works out the .db path, and then hands the sample script's text to the public static Execute(path, sql). Execute opens a SqliteConnection with "Data Source=" + path + ";Version=3" and runs the SQL with ExecuteNonQuery. I think the sample setup is the only caller, so Execute is probably just public surface that invites ad-hoc use. I'll inline that using block into the setup method and delete Execute. The connection string and the single ExecuteNonQuery stay exactly as they are, and Query stays too.

Before deleting it I still need to search the test project for any other calls to Execute. In the same cleanup I'll drop the Yes action in the dialog helpers next to Ok, No and Cancel, after checking that nothing refers to it. Behaviour doesn't change, so a test only needs to confirm that a sample database still gets created and that Query can read from it.